Filters that keep only objects of a given entity type or its descendants are written under several different operator names across the client forms: "descendant of", "of type", "has parent", "inherited". Exact-type lists use yet another spelling. I want one operator that means "the object is of this entity or one derived from it", used everywhere. It must give the same answer whether the filter runs in the database or is checked against objects already loaded in memory. Today a form may show rows the database would have excluded, or hide rows it would have kept.

When a Criterion is checked against a loaded object, it evaluates both sides. It replaces a BaseObject on the left with its PrimaryKey, then runs an ordinary comparison. For a type test that is meaningless. The left side is the SSObjectTypeID or a linked object, and the right side is an entity name such as "AKUZ.RESEARCH". Comparing them as values cannot express inheritance. So before that conversion, I branch on CriterionOperator.InheritedFrom and return IsOfType(left, right), inverted when Not is set.

IsOfType resolves the left side to an IObjectDescription in one of three ways. An object uses its own Description, an int is treated as an entity index, and a string as an entity name. Anything else, including null, yields false, so a negated test on a missing link comes out true. I should confirm that matches what the SQL side does for a null parent column. The right side may be a single name or description, or a collection of them. I flatten any non-string IEnumerable and accept a match on any non-null item, tested with BaseObject.IsInheritedFrom. The SQL translation needs the same shape: a system type step or a parent link, with OR across the listed entities.

I also add a constructor taking path, operator, value, because type filters read more naturally that way. Call sites that use the old names all need moving to InheritedFrom. Tests should check several things: an exact entity match, a derived entity match, an unrelated entity rejected, a list on the right, an int index on the left, a null left with and without Not, and that in-memory and SQL results agree.